Editing an account in the accounts panel misbehaves. Opening the edit window takes the account out of the dividends account collection, and saving does not reliably write the edits back. The edit window should see the account, and saving should persist the changes without dropping the account.

Today the method that prepares the edit window calls Remove on dataHolder.GetDividends().GetAccounts() and then builds the read-only collection from that same collection through GetReadOnlyCollection(accountObject). The window is therefore built from a collection that no longer holds the account being edited. The write-back path calls Remove and then Add on the same object before Refresh on the session. It never marks the object as changed, so the store probably treats the pair as a delete followed by a re-insert, or as nothing at all, and not as an update. Both paths have the operation inverted or missing.

I'll make the edit path Add the account before building the read-only view. In the write-back path I'll call accountObject.Save() to mark it, then Add and Refresh. That keeps the commit path the code already uses. The BusinessException guard ahead of each path stays in place. I still need to check whether Add on an account already in the collection duplicates it. Related presenters probably carry the same inverted Add/Remove pattern, so they need a look too. A test should pin two things. First, the account appears in the read-only collection that the edit window gets. Second, after saving, the account is still in the collection and its edited values survive the refresh.